Trees scattered by the region generator survive outside the region boundary when a rightward ray crosses the boundary four or more times, as happens with concave or irregular shapes. Every tree outside the region should be removed, and every tree inside kept, whatever the boundary's shape.

For each tree, the generator casts Physics2D.RaycastAll to the right from the tree's position and counts the hits that count as boundary edges. It destroys the tree only when hitCount is 0 or 2. That is only correct for convex regions, where a ray crosses the edge at most twice. With a concave boundary, a point outside can produce 4 or 6 hits, and those trees are kept wrongly. The even-odd rule the comment names needs parity, not those two values.

I'll replace the check with hitCount % 2 == 0 and update the comment to say even means outside and odd means inside. Counts of 1 and 3 still keep the tree. An edge case I'm leaving alone: a ray that grazes a vertex or runs along an edge can be counted twice, which flips the parity. A test should use a concave boundary with a point outside giving four hits, and check that the tree there is removed while trees inside remain.